In the tree-placement and plant-scattering loops, the counter that tracks the current vertex within a ten-vertex row is named `g2`. The name gives no hint that it is a vertex index. The conditions built on it (edges at 0 and 9, road vertices 4 and 5, the near-border ones at 1 and 8, special cases at 3 and 5) are hard to follow as a result. Please give the counter a descriptive name in both loops so the row logic reads clearly. This is a readability cleanup only, and placement behaviour, including the random sequence, must stay exactly the same.

Two loops walk a row of ten entries in `posiciones`, stepping `j` downward from an offset based on `filaarboles` in one and `filaplantas` in the other. Each loop keeps a separate counter, `g2`, that starts at 0 and goes up once per step. Every decision keys off that counter. In the tree loop, positions other than 0 and 9 get a random jitter toward a neighbour, and 0 and 9 mark the border. Entries 4 and 5 are the road and are skipped with an early increment and `continue`, entries below 4 react to `roca`, and 1 and 8 matter for `enprado`. In the plant loop, entries 0, 4 and anything from 9 up are excluded, and 3 and 5 adjust `carf` and `carj`. The comments already speak of "vertices", but the code says `g2`. That gap is the whole problem: a reader has to work out that `g2` is the vertex index within the row.

I'm renaming `g2` to `vertice` in both loops, which matches the Spanish naming used throughout (`posiciones`, `filaarboles`, `desplazamiento`) and the "vertices" wording in the comments. I considered renaming `j` instead or adding a constant for the row width. But `j` is a raw index into `posiciones`, not the position within the row, and the literal 10 is used in several expressions. Pulling that out would go beyond a rename and risk changing behaviour. A pure rename keeps the risk at zero.

The edge case I care about is the early `continue` for entries 4 and 5. There the counter is incremented before skipping, because the normal increment at the bottom of the loop is bypassed. Every increment and every comparison has to be renamed together, or the code won't compile or, worse, would pick up some other `g2` in scope. Both loops declare their own local `int`, each inside its own block, so each rename stays local to its block. I'll still look through the rest of the method for any other use of `g2`, and for an existing `vertice` that a new declaration could collide with or shadow.

Nothing outside these blocks needs to change, since the counter is local. The random calls stay put and in the same order. That includes `random.Next(-50, 50)` in the tree loop's jitter branch, the `random.Next(0, 4)` gap draw, and the discarded `random.Next(-50, 50)` in the plant loop that keeps the sequence aligned. So the generated scenery should be identical.

To verify, I'd generate scenery for a fixed seed before and after and compare the resulting tree and plant placements, meaning positions and types. They should match exactly. Beyond that, a successful build confirms no stray reference to the old name remains.